When a scripted command asks the player to wait N seconds, the wait is measured only by wall-clock time. If frames run slowly, the game advances fewer than N seconds of game time before the next command runs. Scripted runs and tests then behave inconsistently. A wait should always give the game its full N seconds.

Right now the player loop only takes the next input line once `clock.Elapsed.TotalSeconds >= waitUntil`. The quit check on completed input uses the same condition. The game, though, advances one step per `EngineHost.Step()`, and 30 frames make a game second. When steps are slow, a 2-second wait can run far fewer than 60 frames. The next command then sees a world that has not caught up. I keep the wall-clock condition, because pacing still matters for interactive use. I add a frame floor alongside it: `waitFrames = frames + ceil(wait*30)`. A command is then gated on both conditions, combined into a single `waited` flag.

The quit path uses the same flag, so a trailing wait at end of input also runs its full frames. Ceiling makes sure fractional waits round up. A zero wait adds no frames. The test helpers `Run` and `Until` in the play fixture need the same rule: loop while the clock or the frame count is short. A test should pin down that a wait runs at least wait*30 steps even when steps are slow.